Opening a child activity from a parent activity's view doesn't set things up properly. The new activity window is resolved with argument names the ActivityViewModel constructor doesn't expect, so the prepared ParentActivity data and the station lock are lost. The child should open pre-linked to its parent, with the station fixed.

This code resolves ActivityViewModel through the container with an anonymous object. The container probably matches the object's property names to constructor parameter names. Here it passes `parentActivity`, a new ActivityStructure whose ParentActivity is filled from `_parentActivity` (including ProgramName), and `isLocked = true`. Those names look out of step with the constructor. Other call sites being fixed alongside pass `activityDefinition`, `activity`, `program`, `activityType` and `forceDisableStation`. So the prepared structure and the lock flag probably never reach the view model, or resolution picks defaults.

I'll rename `parentActivity` to `activity` and `isLocked` to `forceDisableStation`. I'm not adding a constructor overload, because the action handler already uses this parameter set and the main list view model uses all of it except `forceDisableStation`. One name set keeps every caller consistent. Other Resolve calls with stale names, like the ones for LocationViewModel and DocumentViewModel, need the same check. A useful test resolves ActivityViewModel from this path and asserts that the activity's ParentActivity and the station-disable state both come through.